At level 0, the runner's speed is never set from the level's base speed. It just keeps whatever value it last had, which can be the faster beast-mode or stiff-arm speed once that power-up ends. Level 0 should run at the same base speed as level 1.

The base speed table in gameScript applies only when neither stiffArming nor beastMode is on. It checks globalScript.level == 1 and the levels above it, with anything above 5 capped at 0.19, so level 0 matches no branch. The code that ends beast mode has the same gap, and its comment admits that level 0 keeps its last speed. As a result, a run at level 0 after a power-up can stay at a boosted value such as 0.25, and it never settles to a defined pace.

The smallest fix is to widen the first branch of the base table to level <= 1. Level 0 then gets 0.1f, and because that table runs whenever no power-up is active, it also covers the frame after beast mode ends. I'd rather not add a separate level 0 case in the beast-mode-end block as well, because that would be two sources for one number. I'll update both comments. A test should start a game at level 0, trigger beast mode, let it expire, and check that speed is 0.1.